The tray test is flaky. It waits a fixed three seconds for the tray icon to appear. It then right-clicks and sends keys on a timer, sometimes before the menu has opened. It retries up to three times. I want it to wait for what it actually needs, so it passes reliably on slow machines and fast ones alike.

Today the test sleeps 3000 ms after the hub is ready and hopes the icon is docked before it clicks at 12,14. For the menu, it loops up to three times while the process is still running. Each pass right-clicks, sleeps 2500 ms, sends Up Return and waits up to 10 s for the process to exit. The loop only exists because the menu sometimes opens too slowly to take the keys. The root cause is that nothing checks the icon or the menu is there. The settings tray test and the player tests guess with sleeps the same way, so the fix belongs in the shared HubProcess helpers rather than in this class.

The plan is to add a wait for the icon to dock, done by checking the trayer panel's children. I also want a menu click that takes note of the visible windows, clicks, waits for a new window near the point that is taller than a tooltip, and only then types. With that in place, this class's private Xdotool goes away and the retry loop goes with it. The test should still assert that the process exits within 30 s and that the log contains "exited".